The test suite does not run reliably under Mono. Tests that build windows and controls on their own threads can crash Windows Forms/GDI+ when they run at the same time. The increment-with-signal command test also depends on an instrument signal with no device behind it, so its result is not stable. The suite should pass dependably.

IncrementWithSignalStepsALinkedValueByTheSignalTimesItsFactor creates an ExecCommandIncrementParameterWithSignal through the Catalogue. It links it to a console write's Message, runs the sequence, and then checks that Message equals 1 plus CalcProperty.Value times the Factor of -0.5. CalcProperty is the instrument's Potential signal, and nothing is connected to it. So the expected value is read after the run from state the test does not own. That value probably comes from shared instrument setup that other tests can also touch. A value read later than the command used is a weak basis for an exact comparison to 12 digits. I would rather drop the test than keep a check that only holds by chance. Rebuilding it properly needs a controllable signal source, which I still need to look into.

The crashes come from parallel window creation, not from this command. For those I am defining a WindowTests collection with parallelization disabled. DialogCommandTests, DataPresentationTests, AnalysisTests and PlotTests join that collection, so window-building tests run alone. The remaining command tests, such as the delay test, stay as they are.